Several line-segment helper methods build a `LineSegment` into a local variable and return that variable on the very next line. This adds noise without adding meaning. They should return the constructed segment directly, with exactly the same arguments and behavior, so the helpers read consistently.

In this file, the helper that draws a pathfinding debug line computes a perpendicular offset. It turns the unit direction by half pi around Z and scales it by `fOffset`. It then builds a `LineSegment` from the offset start and end points, the colors, `fWidth`, `SpriteDepths.Get.InGame_PathfindingDebugger` and the parent object. That segment goes into `pLineSegment`, which is returned immediately. The temporary is never inspected or modified, so it only adds a line.

I'll return the constructor call directly and leave the arguments untouched, since behavior must not change. The same pattern appears in the connection-segment and ped-flow path helpers. Those use `GetFloatDepth` with `LocalSpriteDepth.Connection` and `LocalSpriteDepth.Path`, and I'll collapse them the same way. This is a pure refactor, so there is no edge case to handle. The only check is that the debug lines still render at the same positions, depths and colors as before.